The property page wrapper classes expose Title, Priority, Width, Height, PageSite, HelpFile and the dirty flag only as public get_/set_ methods marked SpecialName. C# treats these as ordinary methods, so code holding the concrete class has to write page.get_Title() or cast to IComPropertyPage just to use property syntax. Callers should be able to write page.Title = "…" or read page.Width directly on the class, with the same COM marshalling and virtual dispatch as before. The doc comments that tell readers to call get_IsPageDirty also need to point to what is actually available.

Right now each page class in this file declares its IComPropertyPage-style values as separate public virtual extern methods: get_Priority and set_Priority, get_Title and set_Title, get_Width, get_Height, set_PageSite, get_IsPageDirty and get_HelpFile. Each carries InternalCall and SpecialName, and the BSTR and interface marshalling sits on the method return or parameter. The summary above get_Priority admits the problem: to C# these are plain methods, and property syntax exists only through the explicit IComPropertyPage members further down, so a caller has to cast first.

The cause is simply that nothing in C# joins a get_X/set_X pair into a property. SpecialName on a loose method does not make it one. So I am turning each pair into a real public virtual extern property. Priority and Title get both accessors. Width, Height and HelpFile become get-only. PageSite becomes set-only, because only a setter exists now. Each accessor keeps InternalCall and SpecialName. The marshalling moves to return: and param: targets on the accessors, so Title still crosses as a BStr and PageSite as an Interface. The compiler names the accessors get_Title, set_Title and so on, so the metadata names and signatures stay the same. Where the getter and setter now sit apart in the class, as with Priority, I merge them into one declaration and keep the comment about Priority's unchecked range on it.

IsPageDirty cannot follow the same pattern. Both classes already have a public void IsPageDirty() from the IPropertyPage side, and C# does not allow a property and a method with the same name in one type. So I make the bool form an explicit implementation of esriFramework.IComPropertyPage2.IsPageDirty. Renaming the void method would break the IPropertyPage surface, so that is not an option. The cost is that the bool is no longer public on the class, only reachable through an interface reference. The comments that say "read get_IsPageDirty" become "read the IsPageDirty property", and the note about explicit members now says "public properties" instead of "public get_/set_ methods".

I could also drop the explicit IComPropertyPage members now that public properties with matching names exist. I am leaving them alone. They pin the interface mapping exactly as it is today, and removing them would change which members satisfy the interface, which this work does not need. The public properties and the explicit members can coexist without conflict.

Other things have to move with this. Sibling page classes in other files use the same get_/set_ shape and need the identical conversion, including their comments that mention get_ and set_ pairs. C# callers that call page.get_Title() or page.set_Priority(n) will stop compiling, because accessors cannot be called by name. They need to switch to property syntax, and for the dirty flag they must go through IComPropertyPage2 or IComPropertyPage. Another SpecialName method follows HelpFile in each class, and I still need to check whether it belongs to a property that should be converted the same way.

A test should use reflection to check that Title, Priority, Width, Height, PageSite and HelpFile are public properties with the expected accessors. Each accessor should still be named get_X or set_X, be virtual, carry SpecialName, and have InternalCall in its implementation flags. It should check for MarshalAs BStr on Title's getter return and setter parameter, and for MarshalAs Interface on the PageSite setter parameter. It should confirm that no public bool IsPageDirty exists on the class, and that the interface map routes IComPropertyPage2's get_IsPageDirty to the explicit accessor. A compile-level check that page.Title = "x" and page.Width build against the concrete type would cover the user-facing goal.